The controlled account databases UFDATA_AL1_2024 and UFDATA_AL2_2024 that the sql/ scripts build should each expose a control item view, BG_V_CtrlItem, that reads that account's own item rules. It is not certain that they do today, and no test in this suite would notice if the view were missing or pointed somewhere else. I want the setup and the test to confirm that, from either account's own connection, the AL items come back correctly: AL01 named AL差旅费.

The test loops over the stored control accounts from Accounts(mLogin.Server). For each account it checks only that TakeBudgetAccounts on the account's ConnString returns the server, UFDATA_001_2024, the account database connection string and the AccountID. It never looks at what the controlled database exposes for control items. So if the sql/ setup creates BG_V_CtrlItem wrongly in either database, or leaves it out, these tests still pass. The databases probably need their item view to read their own rule tables so that lookups in each account resolve to that account's items. Whether the current scripts do this still needs a look. Those scripts are in other files, outside this change.

I'm keeping the existing loop and turning its body into a block. Inside it I add a query through StandIn.Rows with a TransactionWrapper built on the account's ConnString. The query selects cItemCode and cItemName from BG_V_CtrlItem, filtered by LIKE 'AL%' so unrelated fixture rows stay out. It expects exactly "AL01:AL差旅费,". The same expectation applies to both accounts, which pins down that each view returns the AL01 row. I'm also updating the Accounts doc comment to say that both databases are built the way sql/ makes them.